The logging coroutines that post errors, actions and log-ins to the remote log service only report failure when the request ends in a connection error. When the server answers with an HTTP error status, or a data processing error occurs, the coroutine treats the request as a success, so these failures never surface in the Unity log. Each request object is also never released once the coroutine ends, which leaks native resources on every log call. Every failure should be reported, and each request should be cleaned up.

Each of the three coroutines builds a JSON string by hand, creates a UnityWebRequest with the POST verb, attaches the body bytes, and yields on SendWebRequest. Afterwards it logs "Error While Sending" only when uwr.result equals UnityWebRequest.Result.ConnectionError. Any other non-success outcome, such as ProtocolError for a 4xx or 5xx response or DataProcessingError, falls into the else branch and is handled as if the request worked. The request object is also never disposed. UnityWebRequest holds native memory and its handlers, so without disposal the loose objects add up, and Unity may warn about them being collected.

I am inverting the check to uwr.result != UnityWebRequest.Result.Success instead of adding ProtocolError next to ConnectionError. The inverted check covers every failure state, including any that are added later, and it reads as the real intent. For cleanup I am declaring the request with a using var declaration. This disposes it when the coroutine's enumerator finishes, which happens once the result has been read and logged. It also happens if the coroutine is stopped early and the enumerator is disposed. A try/finally would do the same job but adds nesting to all three near-identical methods, so I prefer the declaration. Whether the project's C# language version accepts using declarations still needs a check.

The same ConnectionError-only check sits in the GAT request code, so I am changing it to the same Success comparison there to keep the behaviour consistent. A test should confirm that an HTTP error response now takes the error path. It should also confirm that a successful response still reaches the else branch and that the request is disposed after the coroutine finishes.